The IL hook events for SlugcatHand (its constructor, Update and EngageInMovement) do not register IL manipulators with HookEndpointManager correctly. Each call passes the matching On hook delegate type as a type argument, which describes an On detour rather than an IL manipulator. The constructor lookup also names GraphicsModule and BodyChunk without qualification inside namespace IL, where they can resolve to the wrong type. Subscribing and unsubscribing IL manipulators on these methods should reliably find the right game method and apply or remove the edit. The same fix is needed in the other generated IL hook files.

Each event's add and remove accessors look up the game method by reflection and hand it to HookEndpointManager together with the subscribed delegate cast to Delegate. The constructor accessors call GetConstructor on global::SlugcatHand with a six-element Type array. Update and EngageInMovement use GetMethod with an empty Type array, so only the parameterless overloads match. Every call is written as Modify<On.SlugcatHand.hook_X> or Unmodify<On.SlugcatHand.hook_X>. So an IL manipulator, probably an ILContext.Manipulator as in the sibling IL files, is routed through a call typed with the On detour delegate for the same method.

That type argument is the core problem. The On hook delegate describes the signature of an On detour and says nothing useful about an IL edit. Passing it ties the IL hook class to the On hook class and makes the IL registration claim to be something it is not. Whether the generic overload of Modify and Unmodify is even present in the HookEndpointManager we build against still needs a look. The non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) take exactly what these accessors already have, so dropping the type argument is the direct fix. I considered switching the argument to the manipulator type, but the method base and the untyped delegate already carry everything the manager needs, and the sibling files are moving to the non-generic form as well.

The second problem is in the constructor's Type array. Inside namespace IL, the bare names GraphicsModule and BodyChunk can bind to same-named hook classes in that namespace instead of the game types. The sibling LizardJumpModule file has a comment making this exact point about global::. If they bind wrongly, the parameter list no longer matches, GetConstructor returns null, and that null is passed into Modify, leaving nothing to patch. Qualifying both as global::GraphicsModule and global::BodyChunk makes the lookup name the game types. The int and float entries are built-in aliases and need no change. SlugcatHand is already written as global::SlugcatHand.

Some things stay as they are. The binding flags remain Instance, NonPublic and Public. The Update and EngageInMovement lookups keep their empty Type arrays. The delegate is still cast to Delegate. The remove accessors have to resolve the same method as add and receive the same delegate instance, so I keep each pair's lookups identical and change them together. Otherwise unsubscribing would target a different method or nothing, and the edit would stay applied. A new lambda with the same body is still a different delegate and will not remove the original, which the existing comment already notes.

This is not specific to SlugcatHand. The same generic Modify and Unmodify pattern appears in the IL hook files for LizardJumpModule, SwollenWaterNut and CustomDecal, and probably in many more generated files. Every one needs the type argument removed. I also need to check each file's typeof expressions inside the IL namespace for unqualified game type names that could be shadowed the same way.

A test should subscribe a manipulator to the SlugcatHand constructor IL event and confirm it runs against the real constructor. That only happens if the reflected constructor is non-null, so it checks the qualified parameter types. The test should then unsubscribe the same instance and confirm the edit is gone. The same round trip should pass for Update and EngageInMovement. Unsubscribing a different delegate with an identical body should leave the original edit applied.